Several order-form helpers misbehave. Deleting an order that came from a quotation changes the quotation's status as soon as the user confirms. That happens even when a later rule then blocks the deletion, so the quotation ends up out of sync with an order that still exists. When clearing a combo field, the selection is not really reset. When billing validations produce an error message, the user sees it but billing goes ahead anyway. If sending a CF-e throws, the "please wait" message stays on screen. All four should behave correctly.

Today the delete validation looks for `getPedidoGeradoPorCotacao`. If the user confirms, it immediately fetches the quotation with `getCotacaoPorPedido` and calls `AtualizarCotacaoStatus`. After that it still runs more rules, such as the web-order relation check and others further down that can `return false`. The existing comment admits the problem: a later refusal leaves the quotation status already changed. My fix is to declare the `Cotacoes` variable before the Delete branch and only fetch it inside the confirmation block. I call `AtualizarCotacaoStatus` right before the final `return true`, after every rule has passed. I could have moved the whole quotation block to the end instead, but then the confirmation prompt would change position relative to the other prompts. Keeping the prompt where it is and deferring only the side effect is the smaller change. For non-delete operations `cotacao` stays null, so nothing changes there.

In the combo-filling helper, `campo.SelectedItem = -1` assigns the integer as an object. It probably does not clear the selection, since -1 is not one of the items. `SelectedIndex = -1` is the intended reset.

In the billing path, a non-empty `msgValidacoesFaturamento` shows the message but then falls through past the if/else. So the flow that follows continues even though validations failed. Adding braces and `return false` stops it there. I still need to confirm that the method's callers treat false as "abort" the way the other early returns in that method do.

For the CF-e send, `ShowMessageWait` comes before `GerarVenda`, and `CloseMessageWait` runs only on success. Wrapping construction and the call in try/finally closes the wait dialog either way. The exception still propagates, which matches current behaviour apart from the stuck dialog. `retorno` is declared outside the try so it can be used after it.

Tests should cover four things. Deleting a quotation-generated order that a later rule refuses must leave the quotation status untouched, and a successful delete must update it exactly once. A billing validation message must return false without reaching the terminal-cash check. A throwing `GerarVenda` must still close the wait message.